The welcome screen tests leave gaps. The uGUI play button is never pressed. The NGUI settings button is only clicked after the play button, so nobody checks that pressing Play after Settings still opens the menu on its first panel instead of the settings panel. A stale panel choice would drop players on the wrong screen, so all the welcome buttons should be covered in an order that would catch it.

Right now the welcome test clicks the five uGUI link buttons and then sends "OnCliceSettingBtn". The spelling of that message name is unclear, but it is what the UI listens for. It then steps and expects the menu scene with MyDefine.panelID at 1. The NGUI part clicks the link buttons, then BPlay, expecting menu and panel 0, and clicks BSetting last, expecting panel 1. MyDefine.panelID is shared static state, so that order never shows whether a play press clears a panel choice made earlier. OnClickPlayBtn is not exercised at all.

I'll reorder the test. The uGUI block will press OnClickPlayBtn and expect ("menu", 0). In the NGUI block, BSetting comes before BPlay: BSetting must leave panelID at 1, and then BPlay followed by a step must give ("menu", 0). That catches any leftover value. The uGUI settings path still needs coverage, so I'll reload "Welcome", step, send "OnCliceSettingBtn", step again, and expect ("menu", 1). I could split this into a separate test, but keeping it in one test matches how the rest of the file chains steps. I still need to confirm that both play handlers actually write panelID 0 rather than relying on its default. The menu tests also get a check that BNext and BPrev are both shown on the "levels 16-30" page.